The mounted horse's arrival logic is hard to read. The loop over troops uses a meaningless variable name, and the two random picks for the flying stable doors are called `a` and `b`, so you cannot tell which is the spin and which is the sideways push. The pivot lookup also has a redundant hop through `.transform`. Please clean up the naming and that lookup so the code explains itself. Gameplay must stay exactly the same: the same troops get knocked back and damaged, and the doors fly the same way.

On arrival, the code goes through every TroopBehavior it finds. For each one whose root is not this horse, that is not a base, and whose x position is above zero, it starts the KnockBack coroutine, lowers knockAmount by one and calls TakeDamage(3, gameObject). The loop variable is named `asd`, which says nothing. After that, the stable doors pick two values with Random.Range(0, 2). The first becomes ±50 and is used as angularVelocity. The second becomes ±3 and is used as the x velocity, with y drawn from 6 to 7. Both are named `a` and `b`, so the comment above them has to do the explaining.

I'm renaming `asd` to `troop`, `a` to `rotation`, and `b` to `direction`. That matches how the rest of the codebase names these things; CowboLargoBehavior's knockback loop is getting the same `troop` rename. Reusing one int for the 0/1 pick and then the signed magnitude is a bit odd. Splitting each into two variables or writing a ternary would be tidier. I'm keeping the current structure anyway, so this stays a pure rename with no way to shift behaviour. The pivot getter calls transform.Find("Sprite").transform.Find("Pivot"). Find already returns a Transform, so the middle `.transform` does nothing and can go. If "Sprite" is missing, it still fails with a null reference, same as before.

There is no logic change, so no new edge cases. Every use of the old names inside the loop and the door block has to be updated, or the file won't compile. The check afterwards is that it compiles and that a horse arrival still knocks back and damages only non-base troops with positive x. The doors should still spin at ±50 and move at ±3 sideways.